When the melroNix service is unreachable, answers with an error status, or returns something that isn't JSON, the second-factor pages throw unhandled exceptions. Users should instead see "500: An error occurred while challenging the user." and be offered no methods. The reason for the failure, including the service's own error body, should reach whoever reads the message. Request bodies containing non-ASCII characters are mangled today and should arrive intact. Turning off the SMS token currently changes a process-wide setting. It should only affect the current user's session.

Right now CallMelroNixAPI swallows every failure of GetResponse in an empty catch. httpResponse is left null, and the next use of it throws. The outer catch, also empty, then makes the method return null. Non-JSON bodies take the same route because the result is parsed and serialized again. Every caller passes this result straight to Deserialize, which doesn't expect null. So a dead or unhappy service becomes an exception. Two examples are the policy lookup that reads secondFactorEnabled, and FetchUserFromMelroNix. FetchUserFromMelroNix has a null check on status, but it can never fire because ToString() on a dictionary value is never null.

One option is to keep returning null and put a null guard at every call site. The deserializers and callers are spread over several files, though, and each already deserializes and then inspects keys. So I'll make CallMelroNixAPI always return JSON. On failure it returns a dictionary with status set to null and message set to the exception text. Callers can then tell "melroNix didn't answer" apart from a real FAILED status without a special null path. FetchUserFromMelroNix reads status with a null-conditional ToString, so its existing null check finally means something, and it still returns null in that case. The challenge page checks for that null and sets Session["Message"] to the 500 text, then returns before offering methods. The policy lookup checks whether secondFactorEnabled is present. A failure reply won't carry it, so the page sets the same message and returns.

For HTTP error statuses, GetResponse throws a WebException that carries a Response. I want the service's explanation, not just "(500) Internal Server Error". So I'll catch only that case, read the error body, and throw a new WebException whose message appends the body, with the original as inner exception. The outer catch then serializes it into the message. A WebException without a Response, such as a timeout or name failure, goes straight to the outer catch with its own message. The final return null remains, but only the rare path where GetResponseStream yields null reaches it.

The request writer uses Encoding.ASCII, which turns non-ASCII characters in usernames or answers into question marks. I'll switch it to UTF-8 without a BOM, because a BOM at the start of a JSON body could confuse the service. Setting ConfigurationManager.AppSettings["SmsToken"] to "false" changes the value for the whole application and every user. It belongs in Session["SmsToken"]. Anything that reads SmsToken from AppSettings probably needs a look so it reads the session instead.

Some edge cases stay as they are. A reply with no "status" key at all still throws in FetchUserFromMelroNix, and the comment should say so honestly. Other files call these same helpers, so their callers need matching guards. They must handle a missing txId after a failed challenge, a null status where they used to call ToString() == null, and a null user lookup that should produce a FAILED answer rather than a throw. Where a failure comes back with capitalised Status and Message keys, the readers have to use that casing.

Tests should pin down the following. With the service unreachable, the page shows the 500 message and lists no methods instead of throwing. With an HTTP error response, the message contains the response body. With a non-JSON body, the call still returns a null-status JSON. A non-ASCII username arrives unchanged at the service. Disabling the SMS token in one session leaves another session unaffected.